The MySQL helper module gives up on the database for good after its first connection attempt. If that attempt fails, or the connection later drops, later calls never try again, so callsign lookups against the fccuser database stop working until the program restarts. Later calls should reconnect whenever the connection is not open. The MySql client types should also resolve reliably inside a module that is itself named mysql.

Today openmysql assigns the connection string and calls conn.Open only while conn.Database is empty. Database comes from the connection string, so once the string is assigned it is probably non-empty even if Open threw. A failed first attempt, or a connection that closes later, leaves the guard false for good. The new lookup class calls openmysql under SyncLock on mysql.conn, checks conn.State and returns "!ERROR" if the connection is not open. It needs openmysql to retry. So I guard on conn.State <> ConnectionState.Open, which also covers Closed and Broken. I should check that ConnectionState resolves here, probably through a project-wide System.Data import. Only MySqlException is caught, so I also need to check whether assigning ConnectionString on a Broken connection throws something else.

The module is named mysql, and VB names are case-insensitive, so a bare MySql.Data... inside it can bind to the module rather than the namespace. I prefix every client type with Global. rather than renaming the module, because other code calls mysql.conn and mysql.openmysql. Tests should pin down that a call after a failed open tries to open again, and that a call on an open connection does not reopen it.